In the mass UK change window, our check only confirms that after a change the UK just changed drops out of the list for that date and basis. The window's other promises are not pinned down. For a different change date, that UK should be listed again. After that, the «Отбор УК» selection, given a period that contains the change, should leave it out once more. Without this, a regression in either case could go unnoticed and users could re-change a UK twice, or miss one. The check should cover the whole sequence in one run.

The existing test, MassChange_ListLeavesOutTheUkChangedOnThatDateAndBasis, creates a client with two UK, chosen and kept. It opens the mass change from mnuMassPereof_Click, picks chosen with rbNotChange, and runs btnPereof_Click. It then records the grid's PS_ID values and asserts they equal only kept. To stop the repeat prompts, it hooks btnPereof.EnabledChanged with an anonymous lambda that sets answers.Yes to False. That is the only window behaviour it fixes. The comment quotes the window's own warning, but only for the same date and basis. Going by that warning, the window should also list chosen again for another date, and «Отбор УК» should drop UK changed within a chosen period. Nothing checks either of these today.

I want one scenario that walks all three states in a row, because each depends on the change made in the first step. After btnPereof_Click, I set tbD_PS_MOD to the day before gBaseDate and run tbD_PS_MOD_Leave, which probably rebuilds the list for the new date. I expect chosen and kept both back, so I record that as relisted. Then I run btnFiltr_Click. I answer the FrmPereofAllPSFiltr dialog with a period from gBaseDate minus ten days to gBaseDate, which holds the change, and click btnOK. I expect only kept again, recorded as filtered. The test name and comment get broader, since the test is no longer about one date and basis only.

The lambda that forces answers.Yes to False has to go once the change is done. Otherwise any later EnabledChanged on btnPereof, which can plausibly fire when the list is rebuilt for the new date or after filtering, would quietly flip answers back to No. So I keep the handler in a variable and remove it right after btnPereof_Click, which an inline AddHandler does not allow. Before btnFiltr_Click I set answers.Yes to True, since that step probably asks a confirming question that must be answered yes. Whether it really asks one, and what, still needs a look at the form. The filter dialog gets its own answers.Answer registration for FrmPereofAllPSFiltr, next to the mass change window's.

For comparing lists, I read the ids through a small helper that orders them by value. The relisted case has two items, and grid order should not make the assertion flaky. The dates are built from gBaseDate and formatted as dd.MM.yyyy, matching what the text boxes expect. Choosing gBaseDate minus one day for the new date is deliberate: it is not the date of the change, so chosen must return. The filter period ending on gBaseDate covers the change from the first step, assuming the change is stamped with gBaseDate. If the window or filter code does not yet behave this way, those files will need changes too.

The test should pin down exactly three lists: only kept after the change, chosen and kept for the other date, and only kept after «Отбор УК». It should also keep the existing check that the answered texts report «Внесены изменения в 1 из 1 УК.».